The QuickBooks expense export posts unbalanced or wrongly attributed journal entries. When reimbursable and non-reimbursable expenses share a date, they merge into one entry, and the closing credit lands on the wrong account and entity. Memo building fails on non-text memo fields. From batch 10 on, reference numbers grow past 11 characters. A "Customer:Job" project with extra text after a second colon is not found and gets re-created. Each entry should credit its own account and entity, memos should accept any field type, references should stay short, and existing jobs should be found.

Today `QBProcessSingleExpense` makes two passes over the expenses, both ordered by date descending: first the reimbursable ones, then the non-reimbursable ones with their own posting account and configured entity. The per-record code opens a new journal entry only when `newDate != date`. Before it opens the new one, it closes the previous entry with a credit line for `amt_credit`. That credit line takes `CreditAccount` and `Name` from the current call, which is the record that starts the next entry, not the entry being closed. And because `newDate` carries over between the passes, a non-reimbursable record dated the same as the last reimbursable one simply joins the open entry. So one entry can mix two credit accounts, and the closing credit can name the account and entity of the following group.

The grouping key has to be what actually defines a balanced entry: date, credit account and entity together. I plan to keep two instance fields, `openCreditAccount` and `openName`, next to the existing posting-account fields. They are set every time a debit is added, and a change in any of the three values closes the entry. The closing credit line then uses `openCreditAccount` and `openName`. I prefer this to resetting `newDate` between the passes. A reset would fix only the pass boundary, and it would still write the closing line with the next group's account. Tracking the open values fixes both at once. When no entity is configured, the closing line still falls back to `expense.HRDUserERPName` of the triggering expense; I am not touching that path here. On the first record `countTransactions` is 1, so the empty initial values only trigger the open branch and write no credit line. Whatever closes the final entry after the loops probably still reads `CreditAccount`, so I need to check it and make it use the open values as well.

The memo builder calls each configured property getter and casts the result with `(string)`. Any non-string property, such as a date or a decimal, throws an invalid-cast exception. Using `?.ToString()` handles every type and also a null value. The later branch already concatenates the raw object, so the two branches now behave alike. A missing getter, where `method` is null, is outside this fix.

The reference number rule cuts anything longer than 8 characters to 9 and appends "-" and the batch number. With a one-digit batch that gives 11 characters. From batch 10 on it gives 12 or more. I plan to compute the cut from the number of digits in the batch number, so the result never goes over 11 characters. For one-digit batches the result stays the same as today: lengths up to 9 keep the short path, and longer ones are cut to 9. For batch 12, "ABCDEFGHIJK" becomes "ABCDEFGH-12". The comment needs updating to match.

For projects of the form "Customer:Job", the job is created from the job part alone, but the lookup used the whole trimmed `HRDProjectNumber`. With text after a second colon, the lookup never matches, and the code then tries to create a job that already exists. Looking up `cust + ":" + job` makes the lookup use the same parts as the creation. I still need to check whether `cust` and `job` are trimmed; if they are not, stray spaces could still cause a mismatch.

Tests should cover these cases. Reimbursable and non-reimbursable expenses on the same date must give two entries, each with a credit line on its own account and entity. A change of date must close an entry with the closed group's account. A numeric memo field must build a memo without throwing. Reference numbers for batches 3 and 12 must come out as "ABCDEFGHI-3" and "ABCDEFGH-12", and a short reference must keep its full text. A project such as "Cust:Job:Extra" must find the existing job and not try to create it again.